Two problems come from the device's packet handling. Once a packet carrying pressure has arrived, later packets without pressure still report the old pressure values as valid. Starting a new measurement also wipes the data of the measure saved at the previous stop. Absent groups should read as not valid, and each saved measure should keep its data.

In the packet parser, the accel/gyro/mag flags (Valid, valA, valG, valM) are reset at the top of every packet. The pressure flags are not. dataPressure.Valid and valP are only ever set to true when FindDataName("P") succeeds. So after the first P group they stay true forever, and stale pressure is treated as fresh. The fix is to clear Valid and valP before the P check, the same way the motion flags are cleared. I'll also change the comment, which currently describes the bug. dataValid is already reset to false before any group is looked at.

On Start, the code calls Values.Clear() on dataAccel, dataGyro and dataMag. In the related file, Stop hands those same list objects to the measure via AddSet. Clearing them on the next Start therefore erases a measure that was already saved. Rather than clearing the lists in place, Start should allocate new DataValueItemsNumberPoint3DInt32 objects named Accel, Gyro and Mag. The sibling device class gets the same treatment. Tests should cover two things. First, a packet without P, arriving after one with P, leaves dataPressure.Valid false. Second, a stop-start-stop sequence keeps the first set's values intact.